The standing side-bend page in the PDF report no longer matches the shared report-page base that the other pages now use, so it does not fit the reworked page pipeline. It still calls a per-side statistics table that does not exist. Next to each side's chart, readers should see a small table with the largest sideways shift of the hand, shoulder and hips in whole centimetres, plus the centre-of-mass score. The right side should be mirrored the same way as its chart. Like the other pages, this page should also state its fixed position in the report, which is page 6.

Today this page overrides RenderPage and uses GetResourceString and a cultureInfo field. The sibling pages each had their own names for the same ideas: UseDefault, mqu, DrawContents, DrawCore, RenderContent, and a HeaderText written as a method. They are all moving to one shape: a HeaderText property, a DrawBody override, Localize for resources, and a Culture property passed to renderers. Each page also gets a public constant for its place in the report. The balance pages take 4 and 5 and the front view takes 2, so this page takes 6. Until this page follows that shape it won't compile against the base.

There is a second break. The body ends by calling DrawStats with a position and SideBendSide.Right, but this class defines neither the method nor the enum. The other calls into the pose-settings and face-tracker objects also use names that have changed. GetFrameRange becomes PoseSignal. The series getters become GetLeftAnkleRange, GetLeftHandRange, GetLeftShoulderRange, GetLeftHipRange and their Right versions. I'll rename these with no change in meaning. The charts should plot exactly what they plot now: values scaled by 100, right-side values negated, and the Y scale shared across all eight series.

For the missing table I'll add a private DrawStats and a private SideBendSide enum inside the class. The bilateral balance page is gaining a table built with the fluent Gallabex.Reports.Drawing.Table, and I'll build this one the same way so the two pages look alike. It has two columns, 55 and 20 wide, with the small text size, the same padding, the inverse-bold caption on the primary colour, the normal label style for the rows, and grid lines. I won't hand-draw rectangles and text the way DrawCForm draws its label; that would drift from the other tables. The caption row is optional through a showCaption flag. When it is on, every data row moves down by one. Rules run from row 0 to first + 4. The middle vertical rule starts at the first data row so the caption spans both columns.

The values need care. Hand, shoulder and hip extents come back in metres. I'll multiply by 100 and round to whole centimetres. For the right side I'll also multiply by -1, because the chart negates right-side values, and the table has to read the same way as the chart beside it. The centre-of-mass value is a score, so it is only rounded, with no scaling and no sign flip. The row labels also follow the side: LeftHand or RightHand, LeftShoulder or RightShoulder. Hips and CenterOfMass are shared labels. Numbers are formatted with Culture so they follow the report language. Math.Round uses banker's rounding by default, so a value exactly halfway can round down. That already matches the duration text, and I'll keep it for consistency. I still need to check what the Compute* methods return when a side has no data. If they can yield NaN, the int cast produces nonsense, so this is worth confirming.

I also need to check that the Compute*Extent and ankle-score methods on the pose-settings object really exist under those names and return doubles. I should confirm Resources has every key used here, and that the left-side DrawStats call earlier in the body passes the arguments I expect. The other pages' PageNumber values should stay unique and in order with this one.

A test should render the page with a bundle that has known extents. It should assert that the right-side cells show the negated, rounded centimetre values and that the centre-of-mass cell is not negated. It should check that disabling the caption removes the header row and moves the others up, and that a comma-decimal culture formats correctly. It should also assert that the page reports position 6.